A thread launched by Start can end up running with a different bridle than the one it was started with. If Start is called again before that thread reaches Execute, it may pick up the newer bridle and tag. Each thread should keep its own bridle.

Today Start builds a new AsynBridle from the tag, stores it in m_Bridle, and the thread delegate calls Execute(m_Bridle). The delegate reads the field when it runs, not when it is created. Start returns early while m_Thread is non-null, so the overwrite needs m_Thread to be cleared elsewhere, probably by a stop or completion path that still needs a look. After that, a second Start can replace m_Bridle before the first thread has called Execute. The old thread then runs with the new bridle, and two threads can share one bridle.

I'll create the bridle in a local, assign it to m_Bridle as before, and have the closure capture the local. Each delegate then holds its own instance. The field still tracks the most recent bridle for the rest of the class. A test should stop and restart quickly and check that the first thread's Execute receives the first bridle, not the second.